The debug-logging switch class is hard to read and maintain because of two names. The polling callback is a private method called Scan, which differs only by letter case from the private scan that works out the combined logging state. The two are easy to mix up in code and in the comments that talk about both. The watcher for the developer flag file is called fileFlag, which says nothing useful when the user flag is also a file flag. I want both members renamed to say what they do, with comments kept accurate. Behaviour must not change.

Right now the class combines four sources with OR to decide whether debug logging is on: the atStart value kept in enabled, the cached host answer in also, and the isSet state of two SOLNOTECFileFlag watchers. When Start runs and alsoOn is set, it builds a SOLNOTECPolling whose onTimedout is the private method Scan, then calls Scan once straight away. Scan returns early once isDisposed is true, and its doc comment says it asks alsoOn for the host's current state and applies it to the class. File events go to the lowercase scan, which works out the combined state under eventLock and starts or stops the logger on a transition.

The trouble is only in the naming. Scan and scan differ by nothing but case, so the header comment ("Polling calls Scan … file events call scan") and the Dispose comment ("return early in Scan and scan") read like a typo. Anyone changing one method can easily touch the other. Scan does not scan anything either. It checks the host predicate. Also, fileFlag sits next to userFlag, and both are file flags. Its own doc comment has to explain that it watches the developer flag file, and it is the one built with assemblyName.

I'll rename Scan to checkHost, because that says exactly what the polling path does and no longer clashes with scan. I'll rename fileFlag to developerFlag so it pairs with userFlag. Renaming the lowercase scan instead would also break the clash, but scan is the central step that combines the state, and that name fits it. The method that is really misnamed is the polling one. Both members are private, so no caller outside the class should need to change. The file does import System.Reflection, though. That is probably for the assembly name, but I still need to check that nothing looks up "Scan" or "fileFlag" by string anywhere in the project.

All the places that use these names have to change together. That covers the polling.onTimedout assignment and the immediate call in Start, the method declaration, the construction with s391 and assemblyName, the array fed to the foreach that attaches handlers, the Dispose call, and the null-conditional isSet check inside scan. The header comment and the comment about teardown in Dispose must also name checkHost. If they don't, the docs go back to describing methods that no longer exist. Dispose stays in the same order: isDisposed is set first, then polling, developerFlag and userFlag are disposed.

Behaviour should be identical, so any existing tests should pass without edits. The checks worth keeping are these. A flag file that is already present when Start runs still turns logging on. The host answer is applied once right away and again on each poll. onChanged fires only on a transition. After Dispose, a late poll or file callback does nothing. A build with no warnings about unresolved cref or names is a good extra check.